The test suites can pass even when a script throws or the engine logs an error while a scene runs, so regressions go unnoticed. Every test class should fail when an unexpected engine error appears. The few cases that expect an error should still pass, and should check that it is the right one.

The lesson tests drive scenes through the rig and only assert on visible state: the loading target, the message box, the text it shows. EngineHost already gathers the errors the scripts log into EngineHost.Errors, but nothing reads that list, so an exception thrown partway through a scene is swallowed. I want the check in one place per class rather than at the end of every fact. xUnit disposes the class after each test, so LessonTests implements IDisposable and its Dispose asserts that EngineHost.Errors is empty. The camera, config, motion and fitness classes get the same treatment. The lobby server base already has a Dispose, so the assertion goes at the end of it.

The package-upload failure case is expected to log an error. There I assert that exactly one error was logged and that it contains "'FitnessGame' couldn't be loaded", then clear the list so Dispose passes. The tests should pin both the count and the text of that error.